Several panels poll the USB device on a background task and wait a fixed time for a reply: 60 seconds for a sample, 800 ms for `version`, 40 seconds after `otdr set 2 2`. When the device never answers, the wait gives up but the polling task keeps reading forever. Those orphaned readers pile up and consume replies meant for later commands, so later steps fail or see corrupted data. Each polling loop should end when its time limit passes, so that nothing is left reading the port after the wait returns.

Right now each reader is a `Task.Factory.StartNew` lambda wrapped in `while (true)`. It sleeps 100 ms, calls `usb.ReadData()`, and returns only when the expected text shows up. The caller uses `Wait(60000)`, `Wait(800)` or `Wait(40000)`. A timed `Wait` only stops the caller from waiting. It does not stop the task. On timeout the method moves on and sends its next command, such as `otdr set 2 2\r`, while the old loop is still calling `usb.ReadData()`. That loop can swallow the next reply. After a few timeouts there are several hidden readers all competing for the port.

I want the limit enforced inside the loop itself. Before each `StartNew` I compute `end = DateTime.Now.AddMilliseconds(...)` with the same value the timed wait used. The loop condition becomes `DateTime.Now < end`, and the caller switches to a plain `Wait()`. Once `Wait()` returns, the task has finished, either because it found its match or because time ran out. I prefer this to a `CancellationToken` because it is a small change and fits the existing shape of each loop. The deadline is only checked between iterations, so the real wait can run past the limit by one sleep plus one read. That is acceptable.

In the method that runs two loops in a row, I reuse `end` and reassign it before the second task starts. The lambdas capture the variable, not its value. That is fine only because the first task has fully finished under `Wait()` before the reassignment. Other panels use the same `while (true)` plus timed `Wait` pattern and get the same treatment. To test this, run with a device that stays silent. After the timeout no reader should remain, and the next command should receive its own reply intact.